The UI testing helpers no longer build against the current SDK. The code that simulates pressing and releasing Ctrl and Shift still sets the fake view's modifier-key state with the old `Brimeto.Sdk.UserInterfaces.eKeys` enum. The view now exposes its modifier keys through a different type. Tests that hold Ctrl or Shift need these helpers to compile and to toggle the right flags again.

`PressCtrlDown`, `ReleaseCtrl`, `PressShiftDown` and `ReleaseShift` change `m_ClientSupportFake.InputSettingsFake.ViewFake.VceModifierKeys`. Pressing ORs in a flag and releasing XORs it out. The values used today are `Brimeto.Sdk.UserInterfaces.eKeys.Control` and `.Shift`. The property's type now appears to be the enum `Brimeto.Sdk.Interfaces.UI.VceModifierKeys`, so the old enum values no longer fit. The fix I prefer is to take `Control` and `Shift` from that enum directly. Keeping `eKeys` with a cast would hide type mismatches and rely on both enums having the same numeric values, which I have not checked. I leave the OR/XOR logic alone. It still has a known quirk: calling a release method when the key is not held sets the flag instead of clearing it. I don't change that behaviour here.

Other test fakes are moving to renamed SDK enums in the same pass; for example, `AdjustedPointMode.NotAdjusted` becomes `AdjustedPointMode.None`. I should search the project for any other `eKeys` uses that still need updating, and confirm that `VceModifierKeys` is a flags enum with the `|` and `^` operators defined. A test should press Ctrl and Shift, then release each one, and check that `VceModifierKeys` holds exactly the expected flags after every step. That confirms the two flags do not interfere with each other.